Several comments in the Location class describe the members by names that don't exist, such as Column, Lane, depth and row, instead of Segment, Along, Across and lane. One comment also gives a wrong matching range when Dimensions.Unit is odd. The comments should use the real member names and state the correct range, so readers aren't misled about how indexing and matching behave.

The code is fine; the comments around it have drifted. GetIndex computes Segment * Dimensions.Large + Along, but its comment talks about Column and Lane. GetLane divides Across by Dimensions.Unit, yet the comment calls the inputs depths and the result a row. The tolerance check compares GetLane, Layer and the absolute difference in Along, but the comment says lanes differ while row must match. I'll rename every reference to the actual members: Segment, Along, Across, lane and layer. For GetIndex I'll keep the worked example of 307 and note that uniqueness holds only while Along stays within 0 to Large-1.

The loop comment is more than a naming problem. The loop runs i from -offset up to, but not including, offset * 2, where offset is Unit / 2 in integer division. The upper bound is therefore 2*(Unit/2)-1. That equals Unit-1 only when Unit is even. For a Unit of 5, offset is 2, so the range is -2 to 3, not -2 to 4. I'll state the bound in that exact form and note that Units of 4 and 5 both give -2 to 3, rather than changing the loop to fit the old comment. Since only comments change, no behaviour changes and no new test is strictly needed. A test checking the odd-Unit range would probably still be worth having.